The startup flow cannot be built at the moment, because the path and config helpers it needs are missing from our shared utility class. It has no way to reach the hot-update info URL. It cannot resolve where a bundle lives on disk, either by its short name or by the full name the bundle config uses. It also cannot turn a small XML document of keyed elements into a lookup table. We want these available in one shared place so the hot-update and bundle-loading startup code can run.

The utility class currently exposes only AppContentPath (which returns the streaming assets path with a trailing slash) and whatever sits above it. Nothing in it gives the hot-update info address or builds bundle file paths. The new startup code needs both. The bundle config reads AssetbundleConfig.txt from BundleDirectory, and its bundle names are full file names. So I want two path helpers. GetUnityBundleLocalPath joins BundleDirectory and the name as given. GetBundleLocalPathByName appends ".assetbundle" to a short name. I make HotUpdateInfoUrl a pass-through property over PokerConst.HotUpdateInfoURL and do not copy the value. That way a test that sets PokerConst.HotUpdateInfoURL is seen immediately.

For GetMapByXml I walk every descendant of the parsed document, not just the direct children, so nesting depth doesn't matter. An element only counts when it has both the key and the value attribute. Null or empty text returns an empty map and never reaches the parser. On a duplicate key the last value wins and no exception is thrown. Malformed XML still throws. Tests should cover both the empty case and the case where an element is missing an attribute, and should check that the two bundle paths differ only by the extension. It also needs a check that the System.Xml.Linq assembly is referenced in the player build.